When the open-items balance (Saldo) report computes the start of the input period, it begins one whole month after the object's last utility-cost settlement date. Entries between that settlement date and a month later are therefore skipped. The period should begin on the day right after the settlement.

In the per-object loop, after the object and account data are loaded, HEingabeAbMoVonDate is set to CDate(HObjlNKAbr) shifted by DateAdd with DateInterval.Month and 1. HObjlNKAbr is probably the date of the last Nebenkosten settlement. Shifting by a month means the window starts a month after that date, not on the next day. If the settlement ends mid-month or on a month end, postings in the following weeks are left out of the balance. The fix is to add one day instead, so the window starts the day after the settlement.

The end bound, HEingabeAbMoBisDate, and the month value, HEingabeAbMoDate, are built with Mid(...,4,7), so they are month-granular. Code that compares against the start bound may also assume whole months. I still need to check that those comparisons behave with a day-exact start, especially when the settlement date is the last day of a month. A test should pin down a settlement on the 15th and one on a month end, and confirm that postings from the next day on are counted.